Menu sound effects don't behave as intended. Each time the cursor moves or a choice is confirmed, the code tries to stop the previous cursor or confirm sound before playing it again. In practice the earlier sound keeps playing, so quick inputs stack overlapping copies of the same effect. This happens in the main menu and in the other menu screens. The goal is that a new cursor sound cuts off the last one and a new confirm sound cuts off the last confirm, so menu feedback stays clean however fast the player presses.

Right now every menu cursor handler calls game.XACTSB.GetCue("cursor02").Stop(...) and then game.XACTSB.GetCue("cursor02").Play(). The same pattern is used for "gun09_r" and "pi73". As I understand XACT, each GetCue call hands back a fresh Cue instance. So the Stop lands on a brand-new cue that was never playing and does nothing. The Play then starts yet another instance. Nothing keeps a reference to what is actually sounding, so nothing can ever stop it. That is why repeated presses pile up.

The fix is to keep the playing cue in a field on the game object and stop that field. I'll use one field for cursor-type sounds (cue_cursor) and one for confirm sounds (cue_accept). After stopping, I reassign the field from GetCue and call Play on it. I can't just replay the stored cue, because a stopped XACT cue can't be played again; each play needs a fresh one from GetCue. SoundBank.PlayCue would be simpler, but it keeps no handle, so the cut-off would still be impossible. I'm letting "pi73" (volume and page-turn ticks) share cue_cursor with "cursor02". They are the same kind of navigation feedback, and a new tick should cut off whichever of them is still playing.

The first Stop runs on whatever the fields hold before any menu input. So both fields need a valid Cue set up on the game object before any menu runs, or the first press will throw on null. I still need to check where the game loads the sound bank and make sure that happens there. The same replacement has to go into the options, match-settings and how-to-play screens too, not only this menu. To test, press up and down rapidly and hear only one cursor sound at a time. Then confirm several settings quickly and check that confirm sounds don't stack.